The diagnostic status page lists every connection string the application uses: the main, data and second connections, the log DB, mail, IP DB and access-log connections, and the page-log and update-log connections. Their passwords are hidden by a different helper from the one the data-processing layer already uses for the same job. Having two masking routines means the status page and the rest of the code can disagree about what a masked connection string looks like. I want the status page to hide passwords exactly the way the data-processing layer does, so there is one consistent behaviour to check and maintain.

Right now the status output builds its connection-string lines by passing each value through Utils.HidePassword. That covers m_ConnectionString, m_DataConnection, GetSecondConnectionString(), m_LogDBConnection, m_MailConnection, m_IPDBConnection and m_AccessLogConnection on ActiveUserList.m_Application, plus DataProcessorsBase.m_PageLogConnectionString and m_UpdateLogsConnection. Meanwhile DataProcessorsBase already has its own MaskConnectionPassword routine, but it is private, so nothing outside that class can reach it. That is the root of the duplication: the status page could not use the existing masker and relied on a separate one. Two implementations of "hide the password in a connection string" will probably drift in which keys they recognise and in how they render the masked value.

The fix I prefer is to widen MaskConnectionPassword to public and route all nine status lines through it. I considered going the other way and making DataProcessorsBase call Utils.HidePassword. But the masking logic sits naturally next to the code that owns the page-log and update-log connection strings. Reusing the routine that already exists there is the smaller move. I still need to check whether Utils.HidePassword has other callers. If it has none, it can probably go, and if it has some, they may deserve the same switch.

For edge cases, MaskConnectionPassword returns its input untouched when it is null or empty. Some of these fields, such as the second connection string or the mail connection, may well be unset on a given install. Concatenating a null into the line in C# just yields an empty value, so the page still renders. I should confirm that the new routine handles everything the old helper handled. That includes whatever password key spellings appear in the configured strings and strings that contain no password at all, so that no line shows a password the old helper used to hide.

A test should build the status output with known connection strings that contain a password and assert that the password text does not appear in any of the nine lines. It should also assert that the surrounding parts, such as server and database, remain readable. It should cover a null or empty connection string producing an empty value without throwing. It should also pin down that the status page and a direct call to MaskConnectionPassword give identical text for the same input.